A swipe across the "your turn" pages does not behave like the matching arrow. Every arrow's handler reacts to the same swipe, so one gesture can move the pages further than one page, and the arrows may stop answering clicks afterwards. A swipe should move the pages exactly one page, the same way a tap on the arrow for that direction does, and both arrows must still work after any swipe.

Each arrow carries an `OnArrowClick` component, and each one handles the swipe event on its own. The handler checks only `waitingFormove`, the vertical band of the panel, the start x against `panelLeft`/`panelRight`, and the swipe direction. It never asks which arrow it belongs to. So when a swipe starts in the right zone, every instance that is waiting probably starts its own `iTween.MoveBy` of `Posicionador` by ±1080 times the camera parent's scale. The moves stack and the panel jumps too far. Each instance also sets its own `waitingFormove` to false and relies on `NextMove` to set it back, so an arrow's later clicks are probably thrown off as well.

The simplest fix uses the `dir` string each instance already has. The instance with `dir` "right" handles only the RIGHT swipe from the left zone, and the one with `dir` "left" handles only the LEFT swipe from the right zone. Then exactly one component answers each gesture. I want to confirm that the inspector values of `dir` match this pairing: the "Der" arrow moves left, and the "Izq" arrow moves right. A test should raise a LEFT swipe near the right edge and a RIGHT swipe near the left edge. After each swipe it should click the matching arrow and check which game is first on the visible page. That shows one page moved per gesture and the arrows still working.